Reading ComingSoon on a campaign item that has no campaign rule throws instead of returning an answer. Such a campaign should simply count as not coming soon, so that callers can check it without crashing. The doc comment should describe this behaviour.

Right now the ComingSoon getter, once it reaches the IsCampaign branch, indexes straight into CampaignRule.Chapters[0]. When the CampaignRule property yields null, that dereference throws a NullReferenceException. The summary comment openly says it assumes a campaign rule with at least one chapter. That assumption does not hold for every campaign item, so any UI or listing code that asks ComingSoon on one can blow up.

My fix is to read CampaignRule once into a local, return false when it is null, and otherwise keep the existing first-chapter check. That check already guards against a null chapter. A missing rule most plausibly means no chapter is marked upcoming, so false fits better than true or an exception. I am not guarding an empty Chapters list. That would change behaviour beyond this request, so the comment keeps the "at least one chapter" assumption.

A test should cover three cases:
- A campaign with a null rule reports false.
- A campaign whose first chapter is coming soon still reports true.
- The earlier return-true path and the building branch behave as before.